The static MAC table wizard no longer builds against the current shared wizard and error-code definitions. It still uses old names for the wizard usage and category values and for the error codes that mark an offline node or an unreachable target during a table import. It also still uses old usings and constructor arguments in related wizard classes. The wizard should compile again and keep working as before. When an import fails, users must still get the specific offline or unreachable warning, not the generic error.

Right now the wizard constructor sets WizardUsage to EnumWizardUsage.XTran and WizardCategory to EnumWizardCategory.Configuration. The import-result handling tells failures apart with result.HasError. It checks for GuiErrors.NodeIsOffline in the GraphicalUserInterface domain, then for IntraProcessErrors.RouterIsOffline in the same domain, and otherwise falls through to a generic error. The comment there says the current table stays unchanged in every failure case. These enum members don't line up with what the shared projects now define, so I move to EnumWizardUsage.UsedInXtran and EnumWizardCategory.eDontCare. The category change in particular needs a quick check that the wizard still shows up where it did. eDontCare probably means it isn't filtered by category.

For the errors, the offline check matters most. If I only renamed the enum and kept the GraphicalUserInterface domain, HasError would probably never match. The offline case would then quietly become the generic error. The node-offline condition probably comes from the network configuration layer, so I check ErrorDomain.NetworkConfiguration with NCErrorCode.nodeIsOffline. The unreachable case stays in the GraphicalUserInterface domain but uses GuiErrorCode.GuiNotReachable. I still need to confirm that the code which produces these errors really sets those domain and code pairs.

In the neighbouring classes I drop usings that no longer resolve or aren't used, such as DataAccess, the ACL menu wizard and Gui.StaticMacTable. StaticMacRowTag also stops passing isPort and portCanBeChecked to the base constructor, because its constructor body already sets IsPort and PortCanBeChecked to true. A test should feed in an import result carrying each error pair and check that the offline warning, the unreachable warning and the generic error each appear correctly.